The auto log-off flag and the broadcast counters Var2 and Var4 live on Start, yet Init re-exposes them under the same names. Utility also wraps Start.ReadNMCEDefault under a second name. Each value should have one visible owner, so readers always know where it lives.

Right now Init has three pass-through properties, ALOFlag_XML, Var2 and Var4. Each getter and setter just forwards to the same-named member on Start. Utility also has ReadIXTAVELDefault, which only calls Start.ReadNMCEDefault. The callers that depend on these forwards are the config parser in Utility, the market-watch depth decoder that bumps Var2, frmMarketwatch when it bumps Var4, and frmAlert when it saves the auto log-off checkbox. Start's own zoom-factor path calls the wrapper too. Because the names match exactly, a bare ALOFlag_XML inside Start and outside it look the same but resolve through different routes.

I'm deleting the forwarders instead of keeping them as documented aliases. They add no logic, and two names for one thing is what causes the confusion. Every caller moves to Start.ALOFlag_XML, Start.Var2 and Start.Var4. Start calls ReadNMCEDefault directly.

I still need to search the whole project for any other unqualified uses, since they would stop compiling. A test should check that a config string whose seventh field is "Y" sets Start.ALOFlag_XML. It should check that a config with six or fewer fields leaves the flag as it was. It should also check that each decoded depth record raises Start.Var2 by one.